In the cash payment voucher form, an allocated expense whose month count is zero or negative still gets that count, which breaks the spreading of the cost over months. Also, when the form opens with a payment method already set, the method combo is only filled for cash. Any non-empty method should be preselected, and the month count should never be below one.

In the allocation loop, soThang starts at 1. For a row whose expense is allocated, it takes Field3 through Fields.ToInt(CoreCols.GetInt(...)), and the catch covers read failures. A value that parses to 0 or a negative number passes straight through, though. Dividing or looping by that count is probably what goes wrong afterward. I mean to clamp with Math.Max(1, ...) where the value is read. That keeps the existing try/catch and the empty-field branch unchanged, with no separate if block needed. I will also update the comment above it to say "below 1". The sister form in Pos_ThuChi is getting the same clamp, so the two stay consistent.

In the combo setup, cboHinhThuc.SelectedValue is only assigned when DbFuncs.IsTienMat(strHinhThuc) is true. Any other method, such as transfer, leaves the combo at its default. The check should only guard against an empty string. Tests should cover Field3 values of 0, negative, empty and valid. They should also open the form with a non-cash strHinhThuc and with an empty one.